The network-interface status handler does not build against the current device model. It refers to device states and a list-formatting helper that do not exist under those names. When a device's network address changes, stale connections should be reopened only if the device has been resolved and is in use. The verbose trace should list the updated connections readably.

When the interface status changes, the handler logs the updated connections using `ActivityEditorPluginEventArgs.UncheckDockingPane`, a helper whose purpose is unclear from its name. If any network's current address changed, it then switches on `m_parentDevice.State` using `Unknown`, `Offline`, `Online`, `Rebooting`, `Restarting` and `WaitingForReboot`. Those names do not match the device lifecycle elsewhere. The parent device's `OrderMenu` reopens its connections because they are stale, so the real question is which lifecycle states have live connections worth reopening. I am mapping that against the actual states. `Closed`, `Deleting`, `Error` and `Resolving` should do nothing, because the device is either going away or not yet resolved. `Resolved`, `Querying` and `Active` should call `OrderMenu(modifiedNetworks)`.

For the trace, I am switching to `EnumerableExtensions.ToCommaSeparatedString`. `OrderMenu`'s own message uses the same old formatting call, so that probably needs the same update. Sibling files also use similarly unclear names, so they are probably being brought in line too. A test should check, state by state, whether a changed address triggers `OrderMenu`, with `Resolving` and `Deleting` as the key cases that must not reopen.